When the native share is tapped and the screenshot file never appears, the main menu should not stay stuck. After about five seconds the player should be able to click menu buttons again, and the banner ad should come back. No share chooser should open for the missing file.

As I understand the share flow, tapping btn_NativeShare hides the banner and blocks menu input. It then waits for the screenshot file to exist before calling startActivity with the chooser. The existing test only covers the case where the file does appear. If the capture fails, or the file ends up under another name, the wait probably never ends. The menu then stays locked, the banner stays hidden, and only a restart gets the player out. I want the wait to give up after roughly 5 s and restore the normal state: input enabled and the banner shown again. It must not try to share anyway.

The test reuses the same run after the successful share. It sets NativeShare.instance.screenshotName to "other.png" so the expected file never shows up. It then taps share, runs 260 frames and taps btn_GoShop. It checks three things. We must land on Shop. "ads: banner shown" must appear exactly twice, which means restored once more. "startActivity" must still appear only once. I still need to confirm that 260 frames covers the 5 s timeout at the engine's frame rate. I also need to check that the successful path does not restore the banner a second time, because that would break the count.